The fine LiTG raster and the face-direction lookup in this class need to keep working now that the raster calculation takes its extra options as a general argument list and the FaceDirections enum is no longer nested inside Glare. The class should compile again and behave exactly as before.

Right now the fine LiTG raster getter passes a bare 100 to RasterCalculation.CalcLiTGRaster as an extra argument and caches the result in _liTG35RasterFine, separate from LiTG35Raster. Since the calculation is moving to take its options as an object array, I will wrap the value as a one-element array. I could add an int overload to RasterCalculation instead, but that would create a second way into the same routine. With the array form, the callee has to read element zero as the row count and unbox it as an int, so that code in RasterCalculation still needs a look. I will also rewrite the comment to say plainly that 100 is the number of rows.

GetFaceDirection refers to Glare.FaceDirections in its return type, in its Enum.GetNames call, in the cast and in the Bottom fallback. Now that the enum stands on its own, every one of those references drops the Glare qualifier. The logic itself stays the same: it compares names case-sensitively, casts the match index, which assumes the default values 0, 1, 2 and so on, and breaks into the debugger before falling back to Bottom for an unknown name. Other callers that still write Glare.FaceDirections probably need the same update.

A test should check that the fine raster still matches its previous output and is cached apart from LiTG35Raster. It should also check that every enum name maps back to its own member and that an unknown name returns Bottom.